In the Facebook login handling, the local variable that holds the "locale" value from the login result is named `local`. That reads like a typo and makes the surrounding locale-parsing logic harder to follow. It should be renamed to say what it holds, with behavior unchanged.

After login, the code reads `result_name.ResultDictionary["locale"]` and swaps underscores for hyphens, so "en_US" becomes "en-US". Only when the string's length is exactly 5 does it take the two characters starting at index 3, lowercase them, and assign them to `Locale`. The comment above explains this, but the temporary is called `local`, which reads as a misspelling of "locale" or as an adjective. I'm renaming it to `locale`. It differs from the property `Locale` only by case. That is ordinary C# and it matches the comment's wording, so I prefer it over inventing a longer name.

This is a pure rename of a method-local variable. Nothing outside the method can reference it, and the replace, the length check, the substring and the lowercasing stay identical. No test change is strictly needed. A quick check that "en_US" still yields "us" would confirm it. It fits with the other identifier cleanups elsewhere, such as `OnRetrieveProductsFinished`, `epoch`, and `SetFloatValueChangedHandler`.